In the point-cloud conversion panel, the input and output clouds are drawn on a background task. After drawing, that same task turns the Load Image, Load Params and Run buttons back on. Under a debugger, or with cross-thread checks enabled, this throws, and the buttons can stay disabled. The buttons should come back usable after the cloud is drawn, and a test should guard this.

In PointsCloudConvertToolEdit, drawing a cloud calls TAlgorithm.visualize_object_model_3d inside a Task. It then sets btnLoadImage.Enabled, btnLoadParas.Enabled, and after a run btnRun.Enabled, directly from that worker thread. WinForms controls belong to the thread that created them. With Control.CheckForIllegalCrossThreadCalls on, as a debugger does by default, the assignment throws inside the task. The exception is lost in the task and the buttons are never re-enabled. I will marshal only the Enabled updates back to the UI thread with this.BeginInvoke and leave the Halcon drawing on the background thread. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread, which could deadlock if the UI thread ever waits for the task. Moving the whole draw onto the UI thread would freeze the panel while large clouds render.

The test builds a small two-point cloud and opens it in ProcessEditForm. It turns cross-thread checking on and shows the form, so the input cloud is drawn during load. Then it calls btnRun_Click and pumps messages for a while with TestHelpers.WaitUntil(() => false, 1000), which lets the queued BeginInvoke callbacks run. Finally it asserts that btnLoadImage, btnLoadParas and btnRun on the TopToolStrip it found at the start are all enabled. The flag must be reset in finally, because it is global and would leak into other tests. btnRun_Click probably has to be reachable from the test, which still needs a look.